In the grounded check of MeniqueCharacterController, the slope-angle computation uses opaque local names (v1, v2p, v2), which makes the doubled-angle trick hard to follow. Rename them so the code reads clearly. The grounding behaviour must stay exactly the same.

CheckIfGrounded walks each contact point and builds two pure quaternions. One is the up axis (0,1,0,0). The other is the contact normal, also with w of zero. It then calls Quaternion.Angle on them. The comment already explains that the result is twice the normal's tilt from vertical, which is why the threshold of 58 corresponds to about 29°. The trouble is that v1, v2p and v2 say nothing about which value is the up reference and which is the surface normal. A reader has to decode the constructor arguments to follow the comment.

I'll rename them upQuat, normal and normalQuat. That is a pure rename: the same values are passed to Quaternion.Angle in the same order. The threshold and the result are untouched. Replacing the quaternion trick with Vector3.Angle would be clearer still, but it changes the scale that the 58 relies on, so I'm leaving the math alone. Other scripts are getting the same kind of renames. A test on a flat contact and a roughly 30° contact should still give the same grounded result as before.